In the data import window, double-clicking a row in the point, line or polygon grid should preview that row in Google Earth. After the user sorts a grid by clicking a column header, for example sorting points by 经度 in descending order, the preview can show a different record from the one clicked. Whatever the sort order, the preview should always show the row the user double-clicked. Otherwise users inspecting sorted data see the wrong place and may trust wrong coordinates. The fix should cover all three grids.

Each of the three double-click handlers copies the table's schema into pdt2, clears it, and adds one row taken from pdt.Rows[e.RowIndex]. It then hands the one-row table to exceltokml (createPolygon, the point conversion, or createLine20151208) to write the temporary KML. The trouble is that e.RowIndex is a position in what the grid shows. A DataGridView bound to a DataTable actually binds to the table's DefaultView, and sorting by a column header sets that view's sort. The table's own Rows collection stays in its original order. So once the user sorts, position n in the grid and Rows[n] are different records.

I plan to take the row from pdt.DefaultView[e.RowIndex].Row in all three handlers and leave the rest of the flow unchanged: copy, clear, add the ItemArray, and the extra blank row the point handler adds. I could instead read the grid row's DataBoundItem as a DataRowView. Indexing DefaultView keeps the code close to the existing table-based logic and reads the same in each handler. I'll note in the polygon handler's comment that RowIndex is a view position. The polygon bounds check compares against pdt.Rows.Count. That count matches the view only if no RowFilter is set, which is probably true here but still needs a look. The guards in the point and line handlers need checking as well.

A test should bind dataGridView1 to a table with known rows, sort by 经度 descending, and invoke dataGridView1_CellMouseDoubleClick on row 0. It should assert that the grid's first row is 乙, that the written tempkml contains 乙, and that it does not contain 甲. The point handler reads 转点设置.ini from StartupPath, so the test fixture must place that file beside the program as it already does for the other files.